Two places in the checker rules code build a polyline from a segment by calling AddSegment with two throwaway ref arguments named c and d. The names say nothing. Readers should be able to see at once that these are the before/after insertion positions, left missing so the segment is appended.

In both element-building branches, the geometry is wrapped in a new PolylineClass through ISegmentCollection. AddSegment then takes two ref object arguments, both set to Type.Missing. The first site already has a comment saying that missing before and after positions append the segment at the end. The locals themselves are still called c and d, so anyone reading the second site, which has no comment, has to look up the COM signature to know what they mean. I'll rename them to before and after in both places, matching the parameter roles the comment describes.

Behaviour doesn't change. The values stay Type.Missing and the calls stay the same, so the segment is still appended and the LineElement gets the same polyline. I'm keeping the ref locals rather than trying to remove them, because the interop call needs ref arguments. Both sites need the same rename so they stay consistent. No new test is needed beyond whatever already checks that the generated line elements have the expected geometry.